Loc.GetString ignores its arguments and returns the default text unchanged. Keys such as "version[releaseBase, releasePrerelease, releaseBuildMetadata]" therefore come back with their bracketed placeholders still in them. The version line and other callers need real values filled into those slots.

Right now GetString returns defaultText, or "" when it is null, and drops args entirely. The about panel wraps it in string.Format. That does nothing useful, because the text has bracketed names, not {0}-style indexes, so the bracket names are what end up on screen. The fix belongs in GetString. It should fill each bracketed slot from the arguments in order, and a slot that lists several comma-separated names takes one argument per name, joined together. Callers such as the version line can then pass their parts straight to GetString. Localize goes through Strings.Fill, and I am leaving it alone.

Edge cases: with null or empty args the text comes back untouched. A slot that needs more arguments than remain stays literal. Nested brackets are not matched. A test should check that the three version parts join into one slot, that single-name slots each take one argument, that short argument lists leave later slots as they are, and that null text gives "".